Once a collection is frozen, a write through it still succeeds: the first mutation quietly copies the frozen snapshot into a private list, and clearing resets it to empty. A frozen collection should reject any mutation, so that callers relying on immutability find out at once.

Today the Items getter treats every read-only backing list the same way. Whether it is the shared empty list or a frozen snapshot, it swaps in a new mutable List<T> copy before the write goes through. ClearItems simply points items back at empty. So freezing protects the snapshot that is shared elsewhere, but the collection itself keeps accepting writes. That defeats the point of IsFrozen. I would rather refuse the write than copy on write for frozen instances. Copy-on-write stays in place only for the shared empty list.

I'll add an IsFrozen check at the top of the Items getter and in ClearItems, each throwing InvalidOperationException with "The collection is frozen." The sibling collection in the other caching namespace has the same pattern and gets the identical guard. I'll also update the comments there. I still need to check whether any other path writes to items directly and skips the getter. Tests should show that add, set, remove and clear on a frozen instance throw and leave the contents unchanged. They should also show that an unfrozen collection backed by empty still turns mutable on its first write.